When the session cannot authorize, either because no user name is configured or because session authorization fails, the sync reports a stop code that the tray UI does not treat as an authorization failure. Users should see the authorization-failed icon, tooltip and balloon, and double-clicking should open account settings.

Both authorization paths in this sync core create a StopResult with StopResultCode.InvalidCredentials before calling ChangeToStopping. The first is the empty-UserName check in userConfiguration. The second is the session-authorization failure, which also aborts the forwarder. Both paths already track "authorizationfailed", so the intent is clear. The tray view model probably switches on StopResultCode.AuthorizationFailed to show the "sync_meldung" icon, the authorization tooltip and balloon, and OpenAccountSettings. The value currently passed does not line up with that case. The stop-code and run-state enum members are also being renamed (NormalStop, UnknownError, Started, Starting and others), so this file must use the new names to agree with the contract and its consumers.

I switch both sites to AuthorizationFailed and leave the surrounding flow alone: the abort, the tracking, the return false and the log line stay as they are. The alternative is to add an InvalidCredentials case in the UI, but that keeps two codes for one condition. I still need to search the remaining consumers for the old enum names. A test should check that each of the two failure paths hands a StopResult with AuthorizationFailed to ChangeToStopping.